The [DP] properties across ViewKit controls are still written as plain auto-properties. They only act as dependency properties if something rewrites them after compilation. Without that step, bindings, styles, the declared defaults such as ShowArrows or IsExpanded being true, and change notifications silently stop working. Each [DP] property should route through the dependency-property system in its own source, so the controls behave the same however they are built. The highlight list also needs its tree view to consult the list before changing the selection.

Today the highlight list control declares ShowArrows, ShowStatus, HighlightMode, Items and ItemsView, plus every property but OnExpandedChanged on the nested Item class, as auto-properties with a [DP] attribute. The comment in InfoViewController says the [DP] auto-properties rely on DP.InitializeProperties to become dependency properties. So the attribute alone registers something, but an auto-property getter reads its own backing field. It does not read the DependencyObject's value. Unless that accessor body is replaced by some extra build step, a binding writing to IsExpanded never reaches the C# getter. A call to the setter also never notifies the binding. I don't want correctness to depend on that hidden step.

The fix is mechanical. Each [DP] property gets an explicit getter that calls this.Get<T>() and a setter that calls this.Set(value), using the BetterDP helpers. I keep the attribute on every property, so registration by DP.InitializeProperties and the DefaultValue settings stay as they are. I could remove [DP] and hand-write DependencyProperty.Register fields for each one, but that is far more code and duplicates what the attribute already declares. The Get/Set pair keeps the declaration to one line per property. Presumably these helpers key on the caller's member name. If so, a property must keep the same name as the one registered for it, and I should not rename anything in this pass.

A few cases need care. ItemsView has a private setter, and it must stay private, with only the body going through Set. Items is a non-public property, and it still has to work with Get/Set. It should still be registered, which is a detail of BetterDP I need to confirm. OnExpandedChanged is deliberately a plain CLR property with no [DP], and it stays an auto-property. The constructor assigns ItemsView before InitializeComponent. That only works if the type's properties are registered in a static constructor before any instance exists, which I should confirm for this class. The defaults are true for ShowArrows and IsExpanded, false for ShowStatus and IsCollapsible, Normal for HighlightMode and Default for Style. They must come back from Get on a fresh instance. The obsolete attributes on ShowArrows and ShowStatus remain untouched.

Separately, the tree view needs to ask the control whether an item may be selected. I register a handler for AdornedTreeView.ShouldSelectItemEvent in the constructor, after InitializeComponent, pointing at TreeView_ShouldSelectItem. I use AddHandler without handledEventsToo, so the handler is not invoked if the event has already been handled. I need to check the XAML does not also wire this event, or the handler would run twice. The Functional.Maybe using probably has no remaining users in this file, so I drop it, and the build will tell me if I'm wrong.

Other files need the same conversion: DataSizeViewController and its item class, InfoViewController, ImageAndTextButtonController, and the text-style class. That last one needs a using for BetterDP so that Get and Set resolve. In DataSizeViewController the static field initializer refers to Appearance.AppearanceProperty, but the class also has an instance property named Appearance. I qualify it as ViewKit.Appearance so the lookup cannot land on the property. The InfoViewController comment should say that InitializeProperties registers the [DP] properties, rather than implying auto-properties get transformed.

Tests should check several things on a freshly constructed instance. Each [DP] property should report its declared default, for example IsExpanded true and ShowStatus false. Setting a property through C# should be visible via GetValue on the registered property, and a SetValue should show up through the C# getter. A binding to IsSelected or HighlightMode should update in both directions. ItemsView should be non-null right after construction and match the default view of Items. One more test should raise ShouldSelectItem on the tree view and assert that the control's handler runs exactly once.